When a modal alert, such as a "Yes/No" confirmation, is pushed over a page that is waiting for a result, the page underneath gives up on that result. It stops waiting as if the user had left it, even though it stays open below the alert. Examples are the military bags save confirmation and the exchange web view's Cancel. The page should keep waiting so the flow can continue after the alert.

In the Modal, PopUp and Pop cases, the navigation service calls Shell.Current.Navigation.PushModalAsync. Shell makes the page below disappear as the modal arrives, before its navigation stack shows the new page. The collapsible page view models treat ViewDisappearing as the page closing, so they try to close a Result that has not completed. The covered page therefore ends its own flow even though it is still open. Checking the modal stack from ViewDisappearing will not work, because the stack does not list the modal yet at that moment. So I will set a static IsPushingModal flag for just the synchronous start of PushModalAsync and clear it in a finally block before awaiting the push task.

Both CollapsiblePageViewModel and CollapsibleHeaderPageViewModel then need to return early when the flag is set. They still run base.ViewDisappearing first. The early return relies on the disappear event firing synchronously inside that call on the main thread, which is probably what happens. Tests should answer an alert over a result-awaiting page and check that the original command still completes. The military bags save and the exchange cancel are good cases for this.